Uploading PIC firmware over a USB connection does not reliably finish. When the file's last line also completes a progress step, the upload can fail to send the closing end command or to report 100 percent, so the device never leaves upload mode and the UI waits forever. Every upload should finish cleanly, whatever the file size.

The PIC upload over UsbConnection sends a PICUP2 frame, then each hex line as its own framed message, and at the end it should send a frame holding a carriage return followed by "end". It raises UpdateInProgress with the progress percentage, one step per tenth of the file. My guess is that the progress step and the end-of-file handling interfere. When the final line lands exactly on a step boundary, the code probably reports that step and then skips or cuts short the end-command and completion path. Real firmware files rarely hit that boundary, which would explain why the fault only shows up sometimes. I still need to read the upload loop to confirm this.

The fix belongs in the upload loop. Sending the end command and reporting completion must happen after the last line no matter where the step boundary falls, and must not be tied to the progress check. A regression test needs a file small enough that every line finishes a step. Two lines of 13 bytes give 26 bytes, so a tenth is two bytes. With a fake port that acknowledges every message, the test should check the exact frames written: PICUP2, the two lines, then the end frame. It should also check that progress arrives as 10, 20 and then 100, with no error reported.